The delete-page command fails to build or behave with the current editor API. It checks a mode value that is no longer right, passes the old confirmation reason and button set, and hands the confirmation a callback that does not exist. Deleting a page should work in design mode, after a Yes/No confirmation, and actually remove the page.

Right now CanExecuteInternal only enables the command when CurrentEditorMode is EditorModes.Edit. The sibling page commands are all moving to a single EditorModes.Design value, so I'm using that here too. The confirmation call passes TA.Command and DialogButtons.YesNo. I'm switching it to TA.CommandDefault and the combined flags DialogButtons.Yes | DialogButtons.No, which matches the backup-promote and ungroup commands. The call also names ExecuteDelete as its callback, but nothing in this class defines it, so the Yes answer has nowhere to go.

I'm adding ExecuteDelete as a private method that takes the object parameter. It pulls the PageConfig out of the CommandArguments and calls App.DeletePage. I'm doing it this way instead of deleting inline because the comment says deletion must wait for the prompt. If the parameter isn't CommandArguments, or its Parameter isn't a PageConfig, the method should do nothing and not throw. Tests should check three things: the command is disabled outside design mode, nothing is deleted before the user confirms, and answering Yes deletes exactly the page that was passed in.